In DroppableObject's collision handling, the locals holding the spawned particle effects are named gameObject and gameObject2. The first name shadows the inherited gameObject property of the component, which makes the water-splash branch confusing to read. It is also easy to get wrong when someone later edits the code. I want these locals to have clear names that say what they are, with no change to gameplay behaviour.

Today, when a DroppableObject falls into water, it instantiates dieParticle into a local named gameObject. It places that local at the bottom of its collider, offset back along z, and destroys it after 2 seconds. When it hits a Box, it instantiates boxParticle into gameObject2, parents it to the box, and sets its local position. That local is also destroyed after 2 seconds, and then the object dies. The trouble is the name gameObject. Inside a MonoBehaviour subclass it hides the component's own gameObject property. Any later edit in that block that means "this object" would silently act on the particle instead. The numbered gameObject2 name carries no meaning at all.

I'll rename both locals to particle. Each sits in its own if block, so reusing the name in the two branches doesn't clash, and it reads the same in both places. Prefixing with this would remove the ambiguity, but it still leaves a misleading local in place, so a rename is the cleaner fix. Every use has to be updated together: the cast from Instantiate, the transform writes, the parent assignment and the Destroy call. The positions, the parenting, the 2-second lifetime and the Die call stay exactly as they are. There is no behaviour change to test beyond confirming that both particle effects still spawn, position and clean up as before.